The integration tests leak state into each other. Only DataManager.isError is cleared between tests, so any other static setting on DataManager or SceneManager that one test changes (auto-play, the selected live, battle counts and so on) carries into the next. New live tests and the existing login tests need to launch the game the same way. They also need to read the guide bubble's message now that its bubbles start hidden. Each test should begin as a fresh process would.

Today Reset clears the host, PlayerPrefs, the ES2 folder, the audio one-shots and the tutorial message dictionary. Of the game's static state it clears only DataManager.isError and the tutorial message dictionary. That was enough while the login tests were the only users. The live tests, though, set DataManager.isAutoPlay, selectedLive, userPlayId, playingBattleCount, isPlayGame and others, and call SceneManager.changeScene. Clearing these one by one would be fragile, because every new static field would need its own line. So I reset DataManager and SceneManager through reflection. First I zero every static value-type field that is neither const nor readonly. Then I invoke the type initializer, which reassigns every field that has an initializer, including reference fields such as lists and maps. Zeroing first matters because a value field without an initializer would otherwise keep the previous test's value. One gap remains: a reference field without an initializer keeps its value. I need to check whether either class has one. The tutorial dictionary clear stays as it is.

The login tests own a public Launch helper, and the new LiveTests constructor needs the same behaviour. So it moves here beside Make and Text, and the login tests call it through this class.

The scene builder now deactivates the NaviManager bubbles by default. A path lookup through an inactive parent probably fails, like Unity's GameObject.Find does. So Bubble finds the active NaviManager and walks down with transform.Find, which also reaches inactive children. The tests should pin down that the error messages are still read this way, and that a live test run after a login test starts from default statics.